A payroll run currently pays every active employee, whatever their start or end date. A new hire starting mid-February shows up in January's run, and someone who left at the end of January is still paid in February. Runs should only include people employed at some point during the period.

Today the run processor picks employees with only e.IsActive, ordered by EmployeeNumber. Start and end dates are ignored, so payroll depends on someone remembering to toggle the active flag. The fix is an overlap test against the period. An employee qualifies when StartDate <= period.EndDate and either EndDate is null or EndDate >= period.StartDate. I keep the IsActive check as well. Using inclusive bounds on both ends means someone who starts on the last day, or leaves on the first day, is still counted for that period. Pro-rating partial months is a separate matter, and I don't take it on here.

The test should pin both directions. A hire starting 15 February must be absent from January and present in February. A leaver with EndDate 31 January must be present in January and absent in February. The test builds both employees with the existing AddEmployee helper and a configuration callback, then runs January and February.